The MainWindow partial classes keep the open drawing in a field called `fva`. The name says nothing about what the field holds, even though many features in several files rely on it: layers, layouts and viewports, imagery, terrain, properties, recovery and geolocation. Anyone reading or changing this code first has to find out that `fva` means "the currently open document". That slows reviews and invites mistakes. The field should get a clear, conventional private name that shows it is the current document, used the same way in every file. Behaviour must not change.

Throughout `MainWindow`, the currently open drawing is reached through a field named `fva`. Every part of the window uses it. `OnDocumentLayersChanged` compares the event sender against it. `SyncCurrentLayerSelection` checks its layer count against `_watchedLayers`. `OnDocumentActiveChanged`, `ApplyActiveLayout`, `EnterViewport` and `LeavePaperSpace` read `ActiveLayout` and `ActiveViewport` from it or call `SetActiveViewport` on it. The imagery setup builds `OrthoImagery` from it. The name gives no hint of any of this. Nearby fields already follow a readable underscore style (`_geoTileSource`, `_layerManager`, `_watchedLayers`, `_suppressActiveSync`), so `fva` stands out and makes the window harder to read.

I am renaming it to `_document`. That fits the existing private-field convention and matches the `Document` type the field holds. Other options, such as wrapping it in a property or introducing an accessor, would add an indirection without any benefit, because every use is a plain read, a null test or a reference comparison. A straight rename keeps the semantics exactly as they are, including the `sender != fva` identity checks that discard events from drawings that are no longer open.

The rename has to be complete across all the partial class files, not just this one. The field is used in the panel and recovery code (`CanShowWhileSuppressed`, `OpenRecoveryItemAsync`, `ReleaseDocument`, `Terrain`, `ApplyGeoLocation`). It is also used in the properties and context-menu code (`SetCurrentObjectLayer`, `RefreshPropertiesPanel`, `CopyTable`, `IsOpenSheet`, the division and terrain item builders) and in the main window file (the viewport sync, `OnDocumentChanging`, the layout tab strip and menu). The declaration and any remaining files need the same treatment. A partial rename would simply fail to compile, so the compiler will catch anything I miss inside the class. What it won't catch is anything that names the field as a string, such as reflection, bindings or diagnostics. That still needs a look before I call it done.

I need to watch for collisions. Several methods already use local pattern variables named `document`, `model` or `target` (for example `_document is { } document`). `ReleaseDocument` takes a parameter named `document`. Because the new field carries the underscore prefix, it can't be confused with those locals, so the comparison `_document == document` in `ReleaseDocument` stays correct. A bare `document` field name would have been confusing there.

In `ApplyActiveLayout`, `var doc = _document;` copies the field into a local before the null check, and this change keeps that as it is. The `OnDocumentActiveChanged` and viewport paths still read the field several times. I am not restructuring either pattern, because this change is only about naming.

Since behaviour is unchanged, no new test pins down anything specific. What matters is that the project builds and the existing tests pass. A quick manual run through the affected paths would confirm nothing was rewired to the wrong member. Those paths are opening a drawing, switching layouts and viewports, editing layers from a command, and closing a tab.